The abstract partial class in PlayerIOClient.Internal that carries every remote call has an opaque name, identifier105. Every caller, nested request and reply type, and test has to spell it out, so code that reads PlayerInsight state or payment-provider endpoints says nothing about what it talks to. This makes the internal client hard to read, review and extend. The class should be renamed to PlayerIOChannel. Every reference, including nested-type paths and test aliases, should use the new name. Behaviour and the wire protocol must stay the same.

InternalPlayerInsight keeps a channel field and a cached PlayerInsightState, both typed in terms of identifier105. Its segment lookup walks identifier105.KeyValuePair entries and returns the value of the first key that matches exactly. Refresh and SetSegments swap in the new state before they call the success callback. TrackEvent wraps a single identifier105.identifier527 in a one-element list. None of this logic is wrong. The problem is that the channel type's name tells a reader nothing, and because the class is partial and spread over many files, that name shows up everywhere.

The fix I want is a plain rename of the class to PlayerIOChannel. I could add a subclass or a using alias named PlayerIOChannel and leave identifier105 in place. That would leave two names for one thing, and nested types such as PlayerInsightState, PaymentProviderEndpoint and identifier423 would still be reached through whichever name a caller picked. Because the class is partial, every partial declaration has to be renamed together, or the compiler will treat the pieces as two separate classes. That means the generated message files and the caller classes like identifier536, identifier539 and identifier678<T> need the change as well. Fully qualified references written as PlayerIOClient.Internal.identifier105 or global::PlayerIOClient.Internal.identifier105 need it too.

I am leaving the nested identifierNNN type names alone in this pass, even though they are just as opaque. Renaming them would make this much larger. In this file, only the outer class name changes, including inside nested-type paths. Method ids such as 314 and 317 and the field layouts do not depend on the C# name, so serialization should stay the same. Reflection, string type lookups or serialized type names that mention identifier105 would break quietly, so I still need to search the project for the old name as a string. The tests need their using aliases updated. Endpoint and EndpointId currently point into identifier105, and the generic Await type arguments name identifier105 responses. In the same test code, identifier29.Convert is being replaced by KeyValuePairConverter.Convert, so I need to check that helper as well.

Success for the tests means that the existing flows compile and pass unchanged. These are the notifications endpoint register, toggle, refresh and delete round-trip, and the PlayerInsight paths where Refresh and SetSegments replace state only on success and keep the old state on error. A segment lookup that finds no match, or runs with no segment list, should still return null.